Across the menu button scripts (options, load, cinema, back and bar), the null checks on the feedback component and its click sound are written as explicit `(bool)` casts. This is noisy and reads oddly next to ordinary Unity code. The checks should read as idiomatic Unity object tests, and the buttons should behave exactly as they do now.

In GUI_M_OptionsButton, Start looks up GUI_Button_Feedback and stores it in `highlighting` only if the lookup returns something. OnMouseOver, OnMouseExit and the click handler then test `highlighting` before calling Over, Exit or Click. The click handler also tests `highlighting.clickSound` before passing it to MGS.interpreter.PlaySound. Every one of these tests is written as `(bool)x`. For a UnityEngine.Object, that conversion is the same implicit operator the engine uses to report a destroyed or missing object as false. So `if (x)` compiles to the same check, and the cast adds nothing but clutter. I keep the implicit conversion rather than switching to `!= null` or `?.`. `!= null` would mean the same here only through Unity's overloaded equality, and `?.` would skip that overload entirely, which can change behaviour for destroyed components.

This assumes `highlighting` and `clickSound` are Unity object types. The field declarations need a quick look to confirm it, because with a plain C# type the bare `if` would not compile. The same cleanup goes into the load, cinema, back and bar buttons so they stay consistent. The bar button uses Plane_Button_Feedback and Data.MGS. A test should check that a button with no feedback component, and one whose clickSound is unassigned, still clicks without errors and plays no sound.